The config path handed to the downstream call is the literal text "PridaLix.Main.GetConfigPath()", not a real file location, so settings never load. Also, checking whether to use the Sist process invoker fails for users who lack write access to HKLM. Both should work for ordinary users.

In the call that passes protocollotransazione, xmlParams, codiceMedicoPrescrittore and the flags, the config-path argument is a quoted string, "PridaLix.Main.GetConfigPath()". The method name inside the quotes is never evaluated, so the callee gets a meaningless path. I could turn it back into a method call. But Utility.AppPath() already exists, so I'll build the path as that folder plus "\\PridaLix.dll.config". I should check that AppPath returns the directory without a trailing backslash, or the path ends up with a double separator. I also need to confirm that the config file is actually deployed under that name next to the assembly.

UseSistProcessInvoker opens SOFTWARE\Elvetia-Dedalus\mw_gate under LocalMachine with writable set to true. That request can throw or be refused for a user without admin rights, even though the method only needs to read a value to decide. Opening the key read-only with false is enough. The existing try block still handles the case where the key is missing. A test should cover two things: the resolved config path points at an existing file, and the registry check succeeds under a standard account.